The test suite builds its temporary folder path by hand in several places, each time as a fresh name under the temp directory with an "rmbt-" prefix. Several tests also create a folder only to hand it to the nested-bundle helper. The suite should have one shared way to get a fresh per-test folder, and the bundle helper should need no setup from its callers. That keeps the naming from drifting between copies and makes the tests easier to read.

Right now the ProgramSession constructor builds the XDG_CONFIG_HOME path as Path.Combine(Path.GetTempPath(), "rmbt-" + a GUID in "N" form). The same expression is copied into BundleExpanderTests' m_work field and into several test methods. NestedBundle takes a `work` argument, yet every caller I know of passes a freshly made folder and never uses it again. I'll pull the expression into an internal static NewFolder on ProgramSession. Making it static and internal lets BundleExpanderTests call it without inheriting from the session class. NestedBundle will then make its own folder and drop the parameter. I'm not passing the folder in, because no caller needs the path afterwards.

The name format stays exactly as it is, so anything that reads the "rmbt-" prefix keeps working. Every call still returns a new GUID path, so the tests stay isolated from each other. The callers in the update tests and the TFTP test need editing. BrowseManagerTests will use ProgramSession.Header in place of its own copy, so Header probably needs to be reachable from that class, and I still need to check that. No behaviour changes, so the existing tests passing is enough proof.